In two-player versus mode, when one player confirms a leader, the other player's leader buttons become disabled. If the players then go back to the game settings menu and come back to character selection, those buttons stay disabled. The second player can't pick a leader, so the match can't start. Returning to the select screen should give both players freshly enabled leader choices.

Right now OnEnable in SelectCharacterWidget resets only part of the widget. It clears currentlySelectedChar to MobFaction.NONE and resets confirmSelected. It disables selectButton and hides the selectedIconTH stamps under both leaders. It never touches the UIButton on redLeaderOff, redLeaderOn, yellowLeaderOff or yellowLeaderOn. When one widget's selection is confirmed, the other widget's leader buttons get disabled, probably by the other widget or the listener. That state survives leaving the panel, so a re-entered widget can come back with dead buttons.

I'll fix this in OnEnable itself, setting isEnabled to true on all four leader buttons there. The doc comment says this method owns the "fresh widget" state, so the reset belongs with the rest of it. Each disable path doesn't have to undo itself on exit. The disabling on confirm stays as it is.

A test should cover this sequence. In versus mode with two human players, player one confirms the red leader and player two's four leader buttons are disabled. Then they leave to the settings panel and reactivate the select panel, and all four buttons on both widgets are enabled again. Player two picks red and player one picks yellow, the factions are stored correctly, and loading is reached with no errors.